When a login-with-code attempt fails with a server error, the settings screen shows the error popup, but the login button stays disabled for good. The user cannot retry without reopening the screen. After a failure, the user should be able to try again.

Right now the click handler starts a login only when the input field is visible, `coroutine` is null, and the text is non-empty. It then disables the button and stores a new `Coroutine<object>` running `ReLoginiIthCodeAsync`. Nothing ever sets `coroutine` back to null. The comment even says so: one attempt per block. So when `loginWithCodeAsync` reports an error, the coroutine shows the "Server Error" notification, logs the error and exits. The guard then blocks every later click, and the button stays non-interactable.

I'll reset state only in the failure branch, just before the `yield break`. I'll set `coroutine` to null and set the button's interactable state from whether `inputField.text` is non-empty, the same rule used elsewhere to sync the button. The success path stays as it is, because a successful login probably moves on and shouldn't allow a second attempt. I'll also update the comment. A test should check that after a server error a second click starts a new login, and that an empty field leaves the button disabled.